The kingdom view's animation-visibility getter throws a null reference if a binding reads it before the animation is instantiated. Separately, after a rebuild with a different monster prefab, the previous prefab can stay retained. The getter should report false until ready, and every retain should be matched by a release on the same prefab.

The getter (probably the one behind the "ShowAnimation" notification) dereferences `_spinePrefab.Prefab` directly. Its comment even warns that it must not run before InstantiateAnimation. But data bindings can read it at any time, so it crashes when `_spinePrefab` is still null. I'll guard it with a null check so it simply returns false until the field is set. That is better than relying on call order.

The retain/release pairing is the subtler problem. `Retain(this)` and the release action registered on `Lifetime` both go through the field `_spinePrefab`. The lambda captures the field, not its value. `_spinePrefab` is probably reassigned to the new `monsterSpinePrefab` on each rebuild. If so, when a lifetime ends the release may hit whichever prefab the field holds then, not the one that was retained. That would double-release one prefab and leak the other. Using the local `monsterSpinePrefab` for both the retain and the captured release ties each pair to the same object. The existing comment about balance then actually holds.

Tests should pin two things. The getter returns false before instantiation. After two rebuilds with different prefabs, ending the lifetimes releases each prefab exactly once for this owner.